The hero tests cover recruiting through the hero-wanted screen, but nothing exercises the soul screen. Players collect hero souls there. A full soul group should let them recruit the hero, and a soul for a hero they already own should let them break that hero through. Breaking through raises the hero's specialLv and its attack, and the server has to record the change. Neither flow has a test today, so a regression in either would go unnoticed. I want an end-to-end test for both, checked against the client state and the fake server.

Today the hero-wanted test builds the HuoDeXK "hero gained" pop-up inline. It loads the prefab, attaches ShowXiaKeInfo and wires up the icon, the seven UILabel2 labels, six stars, two type sprites and the iconBG, then registers it under its resource path. Recruiting from souls ends in the same pop-up. I don't want a second copy of that wiring, so I'll move it into a static builder, BuildHeroShown, next to the existing BuildWanted, and have both tests call it.

The new test needs two more screens that nothing builds yet. The first is the soul panel UIPanel021. Its HeroSoulManager needs a page label, a grid and a card template, and the grid needs a UIGrid and a UIDraggablePanel. It also has four buttons. The card template carries a HunPoItem with five state objects, six labels, seven stars and a DuelRewardGoodsItem icon holding its own texture and two labels. I'll deactivate the template so only the cloned cards count. The second is the breakthrough pop-up "panel(突破)". Its TuPoItemInfo needs an icon, thirteen labels, six stars and two type sprites. The counts have to match the indices the UI code reads, which probably includes the label at index 9. I'll check them against the component sources rather than guess.

To find a card I'll add a helper, SoulCell. It looks up the HeroSoulManager, searches the grid's children for the HunPoItem whose heroSoulItem.id matches the group, and returns null if there is none. Returning null, rather than throwing, lets the test wait for a card to disappear after it is used up.

The test opens BtnType.Soul and waits for card 90004 to appear. That group is not yet a hero, so its sixth label should read "魂魄达到10可招募" (recruit at 10 souls). Card 503 belongs to an owned hero, so it should read "魂魄达到10可突破" (break through at 10 souls). Calling getZhaoMu should bring the hero count to four and remove the 90004 card. The new hero's baseId should be 90004, and the ShowXiaKeInfo pop-up's second label should show "hero90004". That asserts on whatever name the fake data gives this hero, so I'll confirm the fixture really produces that text.

Next, getTuPo on card 503 opens the preview. I'll wait until its fifth label is filled in, so I don't read a half-populated panel. The preview should show "1 + 0" for the current state and "1 + 1" for the state after breaking through, and the predicted attack in label 9 should be greater than the current value in label 5. I'm comparing the numbers rather than pinning them, so the test doesn't break when the formula is tuned.

Confirming the breakthrough should bring the placed hero to specialLv 1 and raise its att. The server's hero at position 1 should store specialLv 1, the 503 card should vanish, and two soul groups should remain. That remainder depends on how many souls the fake role starts with, so it still needs a check. Placed and Server are probably helpers from GameStart; I'll check that they expose what I'm reading.